When a user opens the CustomComboBox drop-down by clicking it, the drop-down shows no items. The list only appears when the control's own IsOpen property is set. The items should show however the drop-down is opened, and should also pick up the control's own default style.

Today UpdateDropDown sets _list.Visibility from IsOpen alone. That method runs from the IsOpenChanged callback and probably from the Loaded handler. The template has a single items host, and _list holds it. When the base ComboBox opens its popup from a click, IsDropDownOpen becomes true but IsOpen stays false, so the list stays collapsed and the popup is empty. The constructor also never sets DefaultStyleKey, so the control probably falls back to the plain ComboBox style rather than its own template.

The simplest fix I see is to make the list visible when either IsOpen or IsDropDownOpen is true. I also need to override OnDropDownOpened and OnDropDownClosed so that both call UpdateDropDown after the base call. I am not syncing IsOpen with IsDropDownOpen, because that would couple two separate ways of opening the control. With the OR, closing the drop-down while IsOpen is still true keeps the list visible, and that is the intended result. If _list is null before the template is applied, the existing null check already covers it. A test should check that the list is visible after a click-open, collapsed after closing, and still visible when only IsOpen is set.